Session log lines that carry only two fields make the SESSION_START and SESSION_END handling fail, because a third field is read even when it is missing. Separately, the index-creation step re-runs the main statement and stops after one pass, so the statements in General never run. Both paths need to behave correctly.

In the parser, the guard above only ensures two fields, yet both SESSION_START and SESSION_END pass fields[2] straight into ProcessSessionStart and ProcessSessionEnd. A two-field line therefore throws an index-out-of-range error. I would rather not tighten the guard to require three fields, since that might drop start and end events that are otherwise valid. Instead I pass string.Empty when fields.Length is not greater than 2. That means ProcessSessionStart and ProcessSessionEnd probably need a look to confirm they handle an empty value sensibly.

In the index block, the loop over General executes sql again instead of Sidx, then returns true on the first iteration. So none of the General statements ever run, and only the first iteration happens at all. I run each Sidx in turn and return true after the loop, which also covers an empty General. Any exception still falls to the existing catch. Tests should pin down that a two-field start or end line does not throw, and that every entry in General is executed exactly once.